The BRIRONOR command set has no types for a device reply's status or for the values that ApplyLoad, SetLegacyReportStreaming and SetSensorScaling send, so code that uses these commands probably cannot build. These types should exist, with only a successful reply counting as success.

The BRIRONOR namespace currently defines communication, command and failure enums, but nothing for reply status, load type, legacy streaming choice or sensor selection. The commands that need them, and probably the driver, expect such types. Sibling namespaces already follow a pattern: ServoCntrl uses CBUS_STATUS_SUCCESS = 1 and the shared API uses VALID_RESPONSE = 1. I will give BRIRONOR its own ResponseStatusEnum with OK = 1 rather than borrow the ServoCntrl type, so the namespace stays self-contained. The doc comment will say that only OK counts as success.

For LoadTypeEnum, LegacyStreamEnum and SensorEnum, the device defines the numbers and I don't have them, so I will leave these enums empty instead of guessing members. Callers can still cast device integers to them. One caveat is that default(SensorEnum) and the others are 0 with no name. BRIRONORSensors declares a matching empty SensorEnum. A test should check that OK equals 1, that a reply with status 1 is read as success and any other status is not, and that the command methods accept the new types.